The legacy WPE view backend keeps its own private copies of the WPE view activity-state bit flags (visible, focused, and a "window active" flag) as raw unsigned integers. The project already describes these states in a shared, typed way. The two definitions can drift apart, and the local "window active" name does not match what the flag means. The legacy backend should express activity states through the project's shared typed definition, so there is one source of truth. The behaviour must not change: the same states are set when the view starts and when its visibility changes.

Right now the backend declares three private uint constants: WPE_VIEW_ACTIVITY_STATE_VISIBLE (1), WPE_VIEW_ACTIVITY_STATE_FOCUSED (2) and WPE_VIEW_ACTIVITY_STATE_WINDOW_ACTIVE (4). It ORs them together and passes them to WpeInterop.wpe_view_backend_add_activity_state and wpe_view_backend_remove_activity_state. This happens in two places. At initialization, it marks the view as in-window, visible and focused, so WebKit does not throttle it, and then dispatches the scale factor. In the visibility setter, showing the view adds visible plus the window flag, and hiding it removes only visible. The uint constants duplicate a typed flags enum the project already has, WpeViewActivityState. That enum probably mirrors WPE's visible, focused and in_window states, and the interop methods are probably declared to take it. The bit-4 flag is named "window active" rather than "in window".

The fix is to drop the private constants and pass WpeViewActivityState.Visible, Focused and InWindow directly. Keeping the uints and casting at the call sites would keep the duplicate definitions, which is the thing I want gone. Moving the constants to a shared static class would be a second, weaker copy of an enum that already exists. Bitwise OR on a [Flags] enum composes cleanly, so the call sites stay as readable as before.

Before relying on this, I need to check a few things. The WpeInterop signatures for add/remove_activity_state must accept the enum, or a matching underlying type, rather than uint. Otherwise those declarations need adjusting too. I also need to confirm that the enum's Visible, Focused and InWindow values are 1, 2 and 4, so the native calls receive the same bits as before. A hide followed by a show should still restore the visible and in-window bits, and it should leave focus untouched. The only test worth pinning down is that the enum values equal the native constants. The runtime behaviour is otherwise identical.